This certificate does not report which screens belong to the passes actually performed. When the decision after the as-found pass is Complete or Suspend, the as-left screens should not count. They should count only once the decision moves on to the as-left pass.

The base class declares GetCurrentMappedOptions, and this certificate does not override it. Whatever the base does therefore ignores OptionsPerformed. Anything that walks the current screens probably ends up counting or showing as-left screens even when Complete or Suspend stopped the work after as-found. The base already uses a lookup keyed by the performed options, _uniqueOptionsToOptionsMapping. I can override the method to return _uniqueOptionsToOptionsMapping[OptionsPerformed], which avoids writing a separate switch in this class and keeps the logic in line with the other certificates.

The lookup has to be filled in the constructor by calling InitializeUniqueOptionsToOptionsMapping. The call must come before LoadInspectionData, because that method runs last and may already read the current screens. Where that initializer is defined, and what it puts in the table, still needs a look. If OptionsPerformed holds a value with no entry, the indexer throws. A test should check that the as-found decisions Complete and Suspend give only as-found screens, and that the decision that moves on adds the as-left screens.